This frame manager carries its own private CSV parser, a regex-based splitter that duplicates what the project's shared CSV loader in MyLibrary already does. Two parsers can drift apart, so the same CSV file may not read the same way everywhere. The manager should read its tables through the project's common loader and keep the result it uses now: one row per line, the trailing empty column dropped. The ending-voice code also guards a cancel that the reopen routine should already cover. That guard should go if it is redundant.

Today CSVLoad hands the asset text to SplitCsvGrid. That method strips carriage returns and the final newline, then splits on '\n'. It runs each line through SplitCsvLine, a LINQ query over a regex that yields one cell per field plus an extra empty cell at the line's end. It sizes the grid to the widest line minus one and copies the cells in. Along the way it turns doubled quotes into single quotes, and a short row leaves null cells. This is the only reason the file imports System.Linq and System.Text.RegularExpressions. The file already uses MyLibrary, and that library has a CSV loader. Keeping a second copy here means any fix to quoting or line endings has to land twice.

I'm delegating instead of moving SplitCsvGrid into a helper of my own, because a shared loader already exists. A third copy would only add to the drift I want to remove. CSVLoad stays as a thin wrapper that takes a TextAsset and returns string[,]. Its callers, such as the ED voice lookup over stLoadTextEDVoice, don't need to change. Its comment should say that rows come from the project loader, one per line, with the trailing empty column dropped. Once the local parser is gone, the Linq and Regex usings can go too.

The risk is behavioural parity. Before I rely on MyCSVLoad.CSVLoad, I need to check it against each point above. It must handle both CRLF and LF, with and without a final newline, and produce no phantom last row. It must set the column count from the widest line minus the trailing empty cell. Shorter rows should get null, not empty strings. Commas inside quoted cells must be kept, and doubled quotes collapsed. The lookup compares cells with == against ToString() values, so any stray whitespace or leftover '\r' would quietly make every match fail.

Separately, the ending-line branch checks IsInvoking("voiceFlgOn") and calls CancelInvoke before it calls voiceFlgOn directly. If voiceFlgOn already cancels its own pending invoke, that guard is dead weight. I still need to look at voiceFlgOn and confirm it drops the pending reopen before I remove the guard. If it doesn't, I'll leave the guard in place. I'll reword the comment so it says where the cancel happens.

A test should load a small CSV through CSVLoad in CRLF and LF forms, with and without a trailing newline. It should assert the grid dimensions, a quoted cell containing a comma, a doubled quote, and a null cell in a short row. A second check should step through a couple of ending lines and confirm that each tap plays its voice immediately.